The game tests read Progress.golds and KongStats.nP through explicit (long) and (int) casts. Those casts are clutter that hides what the values actually are. The tests should read these fields directly and still compile and pass unchanged.

Today the pinata tests, and the start, debrief and cash tests, cast Progress.golds to long before storing it in a long local. The first pinata test also casts KongStats.nP to int before comparing it with 0. The same pinata file already runs Assert.Equal(2, ks.nP) with no cast, which suggests nP compares fine as it is. Probably golds now converts to long directly as well, so both casts only add noise. I still need to check the field declarations to confirm this.

I'm dropping the casts instead of keeping them as documentation. A cast that stays after a type change can hide a narrowing or an explicit conversion nobody meant, and the file would read inconsistently next to the cast-free nP check. I'm applying this to every test that reads golds, so the pattern isn't left behind in one place. Nothing about behaviour should change. The existing assertions on gold amounts and purchase counts still need to compile without an ambiguous Assert.Equal overload and pass as before.